FormTSEditor's static helpers have meaningless numbered names such as smethod_12, smethod_11 and smethod_10. Anyone reading FormCurve or the other callers cannot tell what each call does. The helpers should have descriptive names so the curve plotting code explains itself, and their behavior must not change.

In FormCurve, the graph is reset before plotting in three places. One is the EPANET branch. Another is the non-EPANET branch, where the reset only runs when CurrentObjectType is not 18. The third is the path that replots several curves after ConfigureGraph(null). All three call FormTSEditor.smethod_12(Graph), and from its use it clears the chart before new data goes in. I am renaming it ClearChart and leaving the call sites and conditions as they are. That includes the type-18 skip, since the comment says the reset is skipped for that type on purpose.

This is one part of a wider renaming of FormTSEditor's statics. The other members get names too: ResetCache, BuildExportHeader, ToProjectTimeseries, FormatMinutes and GetSimulationStart. So FormMain, GigaChart, FormDesignStorm and FormDesignStormScenario have to switch over as well. I would rather rename than wrap the old names, because leaving smethod_12 beside ClearChart keeps the confusion alive. Behavior should be identical, so a successful build and the existing curve-plotting checks should be enough. No new test is needed beyond confirming that charts still clear before replotting.